The legacy Treinamentos and Turmas reports undercount learners and skew score averages. When a learner's newest-dated record in a course or class is not also the one with the highest Id, which happens when an older-dated record is inserted later, that learner disappears from the latest-record columns. Those columns include to start, in progress, failed, averages, surveys and certificate states. Separately, a learner with no pre or post score is counted as a zero, which drags the average down. Each learner should be represented by their newest-dated record, with the highest Id breaking ties. Averages should include only learners who actually have a score.

Both report paths group each user's records and then pick a "latest" one. The course-level path uses `registrosDosUsuarios` and the class-level path uses `usuariosTurma`. The picker is a `FirstOrDefault` whose predicate demands that the record equal both `x.Max(z => z.DataDoRegistro)` and `x.Max(z => z.Id)`. That only works when the newest date and the highest Id sit on the same row. When a row with an older `DataDoRegistro` is inserted after the current one, it gets the higher Id. No row then satisfies both conditions, the group yields null, and `Where(x => x != null)` silently drops the user. The existing comments even describe this outcome. That user then counts in none of the latest-record columns.

The fix I want is to define "latest" as a single ordering: newest `DataDoRegistro` first, then highest `Id` among rows sharing that date. I'll express this as `OrderByDescending(DataDoRegistro).ThenByDescending(Id).FirstOrDefault()`. I could keep the two-maximum style and first filter to the max date, then take the max Id within that subset. That needs two passes and is easy to get wrong again. The ordering says the rule directly. The current predicate also re-evaluates `x.Max` for every element it tests, which the ordering avoids. Since a group from GroupBy is never empty, the null filter afterwards should no longer remove anything. I'll leave it in place as a cheap guard.

The second problem is in the averages. `x.Average(y => y.MediaPre ?? 0)` substitutes zero for a missing score, so that learner still counts in the divisor. The same happens with `MediaPos`, and with `decimal.Zero` in the class path. The class-path comment spells it out: scores 8, none and 6 give 4.67. The intended meaning is an average over learners who were actually scored. Averaging the nullable values directly does that, because LINQ's `Average` over `decimal?` skips nulls. With scores 8, none and 6 the result becomes 7.00. When every value is null, `Average` returns null, so I'll coalesce the result with `?? 0` to print 0.00.

The "NA" checks stay as they are. The course path tests `PesquisasUsuarioStatus.NaoRespondida` and the class path tests `NaoExiste`. I'm not changing those, even though they differ. So "NA" still only appears when every learner's status says so. "0.00" now covers the case where the status suggests an evaluation exists but no learner has a numeric score. `PesquisasRespondidas` is a sum and is unaffected.

I need to apply this in both places, the course-level block and the class-level block. I also need to rewrite the comments that currently describe the dropping behaviour and the zero-counting average, so they state the new rule and the 7.00 example. Other reports may use the same two-maximum pattern. That probably deserves a separate look, but I'm limiting this to these two paths.

Tests for both legacy report types should reproduce the failing shape. Take a course with Ana and Bruno. Give Bruno an additional record of the same round with an older `DataDoRegistro`, inserted afterwards so it carries the higher Id, and a different status. Give only Ana a `MediaPos` of 80. The assertions should pin three things. Bruno is still counted from his newest-dated record: to start is 0 and in progress is 1, in the N and O columns of row 5. The post average in column U reads 80.00, which is Ana's score alone rather than 40.00. Finally, each report still produces a single row.